Callers such as AI_VKProtokoll.cs ask an AI_Preisaktion whether it is valid, but the class offers no such check, so the build stops with CS1061. The class needs the same validity query that the other Basisdaten classes already answer, so the calling code compiles again.

Right now AI_Preisaktion exposes getStartdat, getEnddat and getAktion. Each one is a placeholder that throws NotImplementedException with its class and method name. It has no istGueltig, yet AI_VKProtokoll.cs at line 588 calls it, and that call fails with CS1061. The other classes in this batch are missing members used elsewhere in the same way: AI_Merker and AI_Personal also lack istGueltig. So I'm handling this one like the rest. I add a parameterless unsafe istGueltig returning bool that throws NotImplementedException("AI_Preisaktion.istGueltig"), and I note the calling site in a comment.

AI_Form and AI_ArtikelArt already implement istGueltig as Satz != null && Satz.IstGueltig. That would give a real answer, but I don't know whether AI_Preisaktion has a Satz member. Its neighbouring getters throw, so a throwing method keeps it consistent until the real logic is written. What a test should pin down: the caller compiles, and a call raises NotImplementedException naming AI_Preisaktion.istGueltig. Line 588 needs a look later, because it will throw at runtime until this is implemented.